A push message from Firebase that carries only a data payload and no notification part makes the message handler in FirebaseManager throw before it gets to the data. Such messages should be logged and handled normally, with the notification title, body and tag shown as empty.

OnMessageReceived logs e.Message.Notification.Title, Body and Tag before it reads e.Message.Data. For a data-only message Notification is probably null, so the first log line throws a NullReferenceException. The data payload, which is the part the handler actually needs, is then never processed. The simplest fix is null-conditional access on Notification in those three log calls. The concatenation then just prints an empty value and the method goes on to the data.

I could wrap the three logs in a single null check. That would drop the labels entirely for data-only messages, and I would rather keep the output uniform. The Data access further down uses e.Message.Data directly; whether it can be null for a notification-only message still needs a look. A test should send a message with no notification and check that the handler completes and still logs "Datos mensaje...".